This form's work-file cleanup step asks the program repository for a contract whose name does not follow how the shared EMat.AllPrograms contracts are named after their programs. That makes it inconsistent with the Kasuj_ROB program it calls, and probably stops it from resolving. The field and the lookup should use the contract named after Kasuj_ROB, so that the work file is still cleaned up and its path refreshed.

Right now the form declares ProgiKasuj_ROB as EMat.AllPrograms.IDeleteRowRunner. After the path tasks run, it gets that type from ClassRepository.Repository.Provide and runs it on v_plik.Pelny_plik. It then copies ProgiKasuj_ROB.P_Plik_roboczy back into v_plik.Pelny_plik. Other forms use contracts such as IiTN_decyzja and IiNazwa_ROB_losowy, whose names follow the i-prefixed program name. The descriptive name breaks that pattern. Other forms are being moved the same way: INothing becomes IiNic, and the MELVONIA-suffixed footer and version contracts become the EMat-suffixed ones. So the descriptive name is probably the odd one out, not the convention. I'll switch to IiKasuj_ROB and not add an alias interface, because a second name for the same program would keep the mismatch.

The field type and the generic argument to Provide have to change together, or the assignment won't compile. I still need to check that IiKasuj_ROB exposes Run taking the file path and a P_Plik_roboczy member. The ProgiKasuj_ROB field name stays as it is. A test should show that the repository resolves the contract and that Pelny_plik ends up with the returned work-file path.